The AdvancedEnum base class uses misleading local and parameter names. The per-type dictionary of registered values is called `enumType`, and the conversion operators and the lookup loop in `FromName` call each value `question`, which looks left over from an unrelated class. The names should say what each thing holds, so the class is easier to read and maintain. Behaviour must not change.

In the constructor, each instance looks up the dictionary for its runtime type's full name in the static `values` map. If none exists it creates one, then adds itself under its index. The local that holds that dictionary is named `enumType`, but it holds the values, not a type. The implicit conversions to int and String, and the loop in `FromName`, name their AdvancedEnum variable `question`, which has nothing to do with enums. `FromName` already uses `enumValues` for the same kind of dictionary, so I'll rename the constructor's local to match, and use `enumValue` wherever `question` appears.

This is a rename only. The null check in the String conversion, the missing-key branch, the duplicate-index `Add`, and the "No such item" exception all stay as they are. In `FromName` the new loop variable must not collide with the out variable `enumValues`, and `enumValue` does not. Parameter names of operators can't be referenced by callers, so nothing outside the class should need updating. Existing behaviour tests for lookup, conversion and null handling should pass unchanged.